The synchronization data contracts are awkward to use. A file identifier wrapper can only be built empty and then filled in. The orphan-transaction check request carries its candidate IDs as plain strings, even though they are GUIDs. Callers should be able to build the wrapper directly from an identifier, and the request should carry typed GUIDs.

At the moment FileIdentifierWrapper has only the implicit parameterless constructor, so every caller has to create one and then set FileIndentifier. I want a constructor that takes the identifier. I keep an explicit parameterless one next to it, because the WCF serializer and existing object-initializer code probably still need it. Once a constructor with an argument exists, the implicit one goes away. The property keeps its misspelled name FileIndentifier, because renaming it would change the wire contract.

VerifyOrphanTransactionRequest.PotentialOrphanGuids is a List<string> today, so malformed values can reach the service. Making it List<Guid> fixes the type at the contract level. Every producer and consumer of this request still needs a look, because they may now have to parse strings, drop ToString calls, or compare against GUIDs. A test should round-trip the request through serialization, check that the GUID list survives, and check that both wrapper constructors set FileIndentifier as expected.